In GetMaterialFromGameObjectFace, the local variable holding the face's child object is called `gameObject`. That name hides the inherited component property of the same name, which makes the method confusing to read and easy to misuse. The name should say what the object is, with no change in behaviour.

Right now GetMaterialFromGameObjectFace asks GUIHelper for the child of faceGameObject whose name is face.ToString(). It stores that child in a local called `gameObject`, then passes it to GetMaterialFromGameObject. Because this class is probably a MonoBehaviour through Player_Picture, the local shadows the inherited `gameObject` property. Anyone reading or editing the rest of the method could think they are touching the player's own object when they are really touching the face child, or the reverse. Renaming the local to `faceChild` says exactly what it holds and removes the shadowing.

I'm choosing a plain rename over something wider, such as inlining the GetChildFromGameObject call. The rename keeps the lookup and the material fetch as separate, readable steps. Nothing else changes: same calls, same arguments, same early return of null when the material is missing. The local's scope is this method, so no other code needs updating. Nothing new needs testing, but any existing behaviour checks should still pass as they are.